The method that loads corporate workflow rules has redundant casts to IWorkflowRules on its return statements. They add noise, trigger analyzer warnings, and make the method harder to read than its two-line siblings. Clean them up without changing the method's behaviour.

The method reads CorporateRulesFilePath from the DMF settings and returns null if it is empty. Otherwise it asks the local service for the corporate rules text through RunOnChannel and returns null if that text is empty. If there is text, it deserializes it with a CorporateWorkflowRules instance. Both the second null return and the final return carry an explicit (IWorkflowRules) cast, yet the first early return already returns a bare null. That shows the declared return type is probably IWorkflowRules and the compiler converts without help. The cast on null is pointless, and the cast on the deserialized result only matters if DeserializeWorkflowRules returns something not implicitly convertible to IWorkflowRules. I still need to confirm its return type.

I'll just drop both casts and not rewrite anything else. Behaviour stays the same: the null returns still fire on an empty path and on an empty payload, and the deserialized object is returned as before. No other call sites need to change. Existing tests for the empty path, the empty rules text and a valid payload should keep passing with nothing added. The main check is that the project still compiles.